The texture-mapping test only checks a plain RGB image, so other image kinds a content author may use have no coverage. Palette-indexed images (one index byte per pixel into a colour palette) and luminance images (grey levels, stored directly or through a palette) should texture a mesh correctly too. Separately, fog applied to a sprite should affect only that sprite and must not tint the world's background image, including on the next rendered frame. These cases should be pinned down by tests so that regressions in image format handling or leftover fog state are caught.

The current texture test sets up a quad with texture coordinates running from 0 to 1 across it, clears the material, and applies a single 2×1 RGB Image2D whose pixels are red and then green. It renders once and checks that a pixel at (140, 120) is strongly red and one at (180, 120) is strongly green. That only exercises one path through image conversion. A palette image or a luminance image goes through different unpacking, and nothing checks it.

I want to reuse the same scene and the same two sample points rather than copy the setup into new tests, so I plan to loop over pairs of images that should render identically. For colour, the second image is a 2×1 RGB image with index bytes 0 and 1 into a palette of red then green, so it should give exactly the same result as the direct image, and the existing red and green assertions carry over unchanged. Each pass sets a fresh Texture2D on appearance slot 0 before rendering, so the second image actually replaces the first.

For luminance, the direct image has values 0 and 128, and the paletted one has indices 1 and 0 into a palette of 128 and 0, which again gives black on the left and mid grey on the right. Reversing the indices against the palette order makes sure indices are really resolved rather than used as values. My checks are loose where filtering or rounding can shift things: the left pixel is below 30 on every channel, and the right pixel's red lies strictly between 100 and 160. The right pixel's green and blue, though, must equal its red exactly, because a luminance texture should come out as a true grey. If that is ever off by one, I'll need to look at how luminance is expanded.

The fog case gets its own test. I set a 1×1 blue background image, a linear fog from 1 to 2 in red, and a white unscaled Sprite3D at z = −3 that uses that fog. Since it sits beyond the fog's far distance, the sprite itself probably ends up fully red, but I only assert on pixel (2, 2). That point should be background, away from the sprite, and must stay exactly blue. I render twice because the concern is fog state set while drawing the sprite lingering into the next frame's background pass. A single render would miss that, since the background is drawn before the sprite.

No production code changes with this. If these tests fail, the fix belongs in the renderer's image conversion or its fog state handling, and I'd investigate there. The tests themselves should stay as they are and describe the wanted behaviour.